Two things in the PDF form app are wrong. Printing gives the right result only when the on-screen zoom is 100%. At any other zoom, such as Fit Height, the page and its fields do not fill the sheet. Printing also should not change the zoom the user had chosen. Separately, dropping a file onto the window replaces the open document without asking, so any unsaved edits are lost. Instead the app should offer to save first, and choosing Cancel should keep the current document open.

The print path sets up the PrintDocument and calls pd.Print(). Each page is rendered from the picture box as it stands, and at 100% the picture box has the size of the page image. At any other zoom the rendered page and its fields come out at the screen size and do not fill the sheet. The simplest fix is in the print routine itself. It keeps ZoomText, selects "100%" in toolStripComboBoxZoom before pd.Print(), and selects the saved text again afterwards. I prefer that to rescaling inside pd_PrintPage, because the field overlays are drawn by the picture box at its current size. Restoring by text with FindStringExact means the test can check that main.ZoomText is still "Fit Height" after printing.

Main_DragDrop takes the FileDrop array and calls LoadFile on each file without checking for unsaved changes. I'll call CheckAndSaveChanges(false) once before the loop and return when it reports false. A single call covers a multi-file drop, since only the last file stays open. Nearby, that close path should also call SetAppHeader("") so the title clears. The SomePages branch sets a too-large start page to 0 when pages are numbered from 1, so it should be 1.

For tests, the print test should select "Fit Height" instead of "100%". It should still get a non-empty printed file, and the zoom should read "Fit Height" afterwards. The drop test first loads a form whose detected fields mark it changed. It then drops a second form while answering Cancel. It should assert that "Do you want to save changes?" was seen and that Doc(main) is the same instance as before. A small drop helper keeps the two calls readable.